In GameSettingData, the static methods EnableEffect and DisableEffect hold the GameManager instance in a local variable written in PascalCase, GameMgr. That is the casing the codebase uses for types and properties, not for locals. The local reads like a type or static member, which is confusing next to real members such as CurSceneManager and CurMapData. Rename the local in both methods to follow the usual camelCase convention for local variables. Behaviour must stay exactly the same: same checks, same branches, same calls on the scene manager.

Both EnableEffect and DisableEffect start by fetching SingletonDontDestoryUnity<GameManager>.Instance into a local called GameMgr. They return early if CurSceneManager is null, then branch on CurMapData.MapTypeE. For CHOOSE_MAP, EnableEffect turns on MapFogEffects on the main camera and DisableEffect turns it off. For GAME_MAP or SIMPLE_RESOURCE_MAP, the scene manager is cast to GameSceneManager and EnableWeather or DisableWeather is called, followed by the shadow handling. The only problem is the local's name. Its PascalCase makes expressions like GameMgr.CurSceneManager look like a static access on a type.

I'll rename the local to gameMgr and update every use inside the two methods. That covers the declaration, the null check, the map-type comparisons in both branches, and the cast before EnableWeather and DisableWeather. I considered dropping the local entirely and reading the singleton each time, or caching CurSceneManager instead. Either would change more than naming and would touch how often Instance is read, so a pure rename keeps the edit mechanical.

The scope is local, so nothing outside these methods can refer to the name. I still need to confirm that GameMgr does not also exist as a field or property on GameSettingData. If it does, removing the local cannot change which symbol other code resolves to. Within these methods it doesn't matter, because every use is renamed together. I'm deliberately leaving the other things I notice as they are to keep this change narrow. DisableEffect calls GetComponent<MapFogEffects>() without the null check that EnableEffect has. Both methods do an `as` cast whose result isn't checked. The SingletonDontDestoryUnity spelling stays too.

Because this is a rename only, a test should pin down that behaviour is unchanged. With no CurSceneManager, both methods return without side effects. With a CHOOSE_MAP scene, the fog component's enabled state toggles. With GAME_MAP or SIMPLE_RESOURCE_MAP, the weather enable and disable calls still happen. A compile check that no stray reference to GameMgr remains in the two methods is the main safeguard.